The block-building code is hard to follow because of cryptic local names. The neighbour checks for shaped colliders use two-letter variables whose letters don't match the neighbours they hold; for example, the top-right tile is called "rs". The shape-offset helper `t` takes a parameter named "ins", and one godRays add carries a cast that looks unneeded. I want these spots to read clearly, so someone maintaining terrain shapes and collider naming can see which neighbour is which. Behaviour must not change: same shape ids, same collider names, same god-ray tracking.

In the shaped-collider routine, five neighbour indices are computed: topleft, bottomleft, topright, bottomright and top. Each tile is then read into ts, bs, rs or ds, with "-1" used when the index is at or past tiles.Length. slope1 uses ts and bs, slope2 uses rs and ds, and the same four strings are joined with commas into createShapedColliderName, which pairs with createChildCollider. Nothing in those names says rs is top-right or ds is bottom-right. That is the cause of the confusion: the logic is fine, but a reader has to trace back to the index lines to check which pair forms each slope.

I'm renaming the locals to topLeftTile, bottomLeftTile, topRightTile and bottomRightTile, after the index variables they read from. I'm not restructuring into an array or a helper. The comment insists the name assignment and createChildCollider stay paired, and a plain rename keeps the comma-joined order, and so the collider name format, exactly as it is. The bounds check is untouched, including the asymmetry that only `top` also guards against negative indices. I'm not changing that here. It only gets clearer names around it.

For `t`, I'm renaming "ins" to "shape", since the doc comment describes it as a base shape id. The offset table keyed on "116" to "119" stays as is. In the decorations-25 branch, I'm dropping the (GameObject) cast before godRays.Add. That is only valid if newblock is already declared as GameObject and godRays accepts it, which is probably true, but I need to confirm it against the declaration before relying on it. If newblock is an Object from Instantiate, the cast has to stay. The overlay code in Block gets the same kind of cleanup alongside this, with descriptive names and Mathf.PI instead of the float literal.

Since behaviour shouldn't move, a test should pin that t("41","118") still returns "45". It should also check that, for a fixed tiles array, the generated collider name string and the slope1/slope2 decisions match what they were before, including the case where an index runs past the end and yields "-1".